The script tests cover a bullet hitting an enemy or the boss, and a pickup being collected. They do not check that a bullet also goes away when it hits an ordinary object such as a wall. They also do not check that a pickup out of the player's reach stays untouched. Extend the existing tests to pin down both behaviours, so that regressions in these common cases get caught.

Right now the bullet test sets up a level, sends OnCollisionEnter with a Boss that has health 10, and asserts that Enemy, Boss and Bullet are all gone. The pickup test only checks the ammo range, player health, and that "Pickup" was removed. A bullet hitting plain scenery is never tested, and neither is a pickup that should not fire. I'd rather fold these into the existing facts than add new ones. The file already packs several assertions into each fact, and both new cases can reuse the same Level() setup.

For the wall case I create a separate GameObject named "Shot" with a Bullet component and send it a collision with an untagged "Wall". Then I add "Shot" to the null-coalescing Find chain, so the assertion means the bullet destroys itself on any hit, not just on enemies. For the pickup, I place a "Far" Pickup at (1, 0, 0) with playerLayer set to LayerMask 8 and call its Update. The unchanged asserts still require ammo of at least 5 and under 10, and health of 5. I expect that a misfiring far pickup would push those values off or break them, but I should confirm how Pickup detects the player. The test name also changes to mention the wall.